The SCN movement data class has local names that read wrong. The WHERE fragment shared by the UPDATE and DELETE statements is called a "key phase" when it is a key phrase. The row fetched when looking up a vessel call's movement is named as if it were a calling-port row, probably a leftover from a sibling class. These names mislead anyone reading or searching the code. They should say what they hold, and behaviour and SQL text must stay exactly as they are.

In the method that builds the SQL strings, a local named wrd_KeyPhase holds " ( SCNNo = @Org_SCNNo )". Both Update_SQLString and Delete_SQLString append it after " WHERE ". The name is a typo for "phrase", and the same misspelling is in at least one sibling Journey class that keys on SAIL_GUID and Rec_GUID. I'll rename it to wrd_KeyPhrase in this class and do the same in the sibling so a search finds one spelling. Further down, the lookup that selects by _Key.SeekKey stores the first match, or null, in _CallPort before passing it to Update_FieldName. That row is an SCN movement, not a calling port, so I'll call it _Movement to match RA_FieldName.Journey.SCN_Movement.

A different name could clash with a member of the class or its base type. Both new names are locals and don't appear to shadow anything, but I'll check the base class before renaming. A find-and-replace over the whole project is tempting, but both are locals. Each file should be edited on its own so nothing outside those methods is touched by accident. The string contents must not change. The key stays @Org_SCNNo, so an update that changes SCNNo still finds the row. The null case, when the Select returns nothing, must flow into Update_FieldName just as before.

Other files are getting the same treatment, such as "rows" becoming "row" for single DataRow locals. Everything should be checked in together. No new test logic is needed. The existing tests that cover insert, update and delete should pass unchanged, and a build is the real check that no old name is still referenced.